The hero screen test that uses XP potions doesn't behave like a player. It calls the panel's XP handler directly with hard-coded button indices and item IDs. It should use the potions through the potion buttons the panel actually shows, so it still holds if button order or inventory contents change.

Right now the test sets the hero, opens the potion group with pressPotionButton, and then reaches past the UI. It takes the first two UI_PotionButton children and hands each one to OnXPButtonPressed, along with an XpPotion it looks up in the ItemPool by the IDs "xppotion_1" and "xppotion_2". That ties the test to the children coming back in a fixed order, to there being at least two of them, and to those exact IDs lining up with those buttons. It also skips whatever wiring the button's onClick does, which is probably the path real input takes.

I'll loop over every UI_PotionButton under potionGroup and invoke button.onClick only where the button is interactable. Buttons for potions the hero doesn't hold, which are probably the non-interactable ones, get skipped, much as a player couldn't press them. The test then uses exactly the potions the panel offers. The hidePanel, Step(3) and the following assertions still need to match what the panel offers when those clicks fire.